When the crossword server is down or answers with an error, the app misbehaves. If the server cannot be reached, the request error escapes, so tapping to move to the next grid past the built-in ones fails instead of falling back to grid one. If the server answers with an error status such as 500, its error text is taken as a real answer: a stock set load does not report failure, and the stock inventory is not empty. Each request should act as if it got no answer, so its usual offline fallback applies and no error reaches the user.

Every request in RestfulService, including StockInventory, the score posting and display queries and RemoteStockLoad, calls new HttpClient().PostAsync directly and then branches on response != null. PostAsync never returns null. It either throws an HttpRequestException when the host is unreachable, or returns a response whatever its status. So the null branches, which hold each request's fallback, never run. An unreachable server throws up into the page. A 500 is read with ReadAsStringAsync as though it were data, so a "Server error" body becomes the inventory or the load result.

I could check IsSuccessStatusCode and catch the exception in each method, or catch at the call sites on the page. But every method already has the right fallback behind the null check. I'll add one private Post helper that does the PostAsync, returns the response only on a success status, catches HttpRequestException, and returns null otherwise. Then I'll point each call site at it. The fallbacks become reachable without touching any of them. Other failure kinds, such as a timeout cancellation, are outside what I'm handling here. While I'm in the zip loop I'll make the Stock comment say fully which entries it takes: stock sets start at offset -500, skip the first entry and end with the set's 500th grid, and other folders take every entry from offset 0.

Tests need to pin down both failure modes. For the error status, I'll start a slim web app on a loopback port that answers any POST with 500. RemoteStockLoad should then give "KO", which is probably its existing fallback, and StockInventory should give null. For an unreachable server, I'll get a port that is surely closed by starting and stopping a TcpListener. I'll point the page's static iXWordsServerUri at it through reflection, restore it from XWORDS_SERVER_URI afterwards, and tap button4 from grid two. The test should expect EN_10x10_1.mat and no errors on the phone.